On the result delivery page, the procedure-group picker shows the right groups ticked when it is built, but the page's hidden field does not receive those codes. The next search or postback may then not use the chosen groups. The page should keep the selected procedure-group codes so later filtering respects them. It should also have session state available wherever it needs it.

When the page builds the procedure-group list, it loops over the rows and writes one list item per group. Each item carries its PG_CODE and a checkbox whose checked state comes from ChkVal. The selection the list was drawn from, PcgrpCode, is only reflected in those checkboxes. It never reaches hdnNSCode, which the client script and later postbacks probably read to know the current choice. So after the markup is rebuilt, the stored value can be stale or empty. I set hdnNSCode.Value = PcgrpCode right after the loop, before the closing tags and the OK button, so the rendered ticks and the stored value agree. The field's name suggests nursing stations, so I still need to check that nothing else relies on it holding a nurse-station code. An empty PcgrpCode should give an empty value, which probably means "no filter".

I also declare IRequiresSessionState on the class. This makes session state explicitly required for this page, in case session use depends on it here. A test should open the picker with some groups preselected and confirm the hidden field holds exactly those codes after the list renders.